The teleport items have no end-to-end coverage in the military jobs tests. One item moves the city to typed coordinates and the other moves it to a chosen province. If either flow broke, nothing would catch it. That covers the popup, the confirmation, the server move, the item being used up, and the world map showing the new spot. I want a test that plays both items the way a player would, through their Use, and checks the city really ends up where it was sent, because losing a paid item or stranding a city is costly.

The test class already drives the game through GameRun with helpers like See, Click, Tap, TypeInto and RunUntil. It seeds inventory through the seed JObject. So I can seed one each of i912 and i911 and call MyItems.instance().Use the same way the inventory button does, rather than navigating to the inventory. For the coordinate item, the top menu should be a TeleportLocation, and I type into its xField and yField. Those fields start at 1 and are never empty, so typing "50" and "60" gives 150 and 160. The confirmation text should read "Move your city?\n(150,160)".

After OK, I wait until the city info at _Global.ap + 2 reads "150". Then I wait for the world scene level and check that "160" is visible in the coordinate bar. I also assert that the count for item 912 has dropped to 0.

For the province item there are no typed coordinates, because the server picks a free place. So I can't assert exact x/y. Instead I pick "Eastvale" by tapping the Toggle whose center sits within 20 of that label's row, since the label itself probably isn't the radio button. I wait until ap + 4 (likely the province) becomes "2", and assert the x coordinate is no longer "150" so the city actually moved. The assumption that Eastvale maps to 2 comes from the fake server's data and still needs a check. Ordering matters too: the coordinate move has to finish before the second item is used.